The constructor of this analog-input settings form stores its tooltip helper in a local called astip. The name means nothing to a reader and fits neither the controls it serves nor the naming used elsewhere in the project. Several sibling forms (digital input, incoming and outgoing SMS) have the same problem with locals named X1 to X6. Please give the tooltip local in this form a clear, descriptive name. It should stay a single helper, owned by the form's component container, always shown, with the same tooltip texts on the same controls. Behaviour must not change. This is a readability cleanup only.

Right now the constructor calls InitializeComponent, creates this.components as a new Container, and builds one ToolTip in that container with ShowAlways set to true. It then attaches German help texts to buttonOK, buttonCancel, cmbName, checkMax, checkMin, checkOWert, checkUWert, checkUBereich and Einheit_Text. All of that works. The problem is the name astip. It is unclear what it stands for, and someone skimming the constructor has to read the type to know what it is.

There are two naming styles I could follow. The outgoing-SMS form keeps one shared tooltip and calls it toolTip. The digital-input and incoming-SMS forms create one ToolTip per control and name each one after its control, such as buttonOK_Tip. This form already uses one helper for all its controls, so toolTip is the natural match and needs no change in structure. Splitting it into nine instances only to get per-control names would add objects and noise for no gain. Unlike the SMS form, this one passes this.components to the ToolTip constructor, so the helper is tied to the form's container. I am only renaming it, so the constructor argument stays as it is.

This is a purely local rename. The variable never leaves the constructor, so nothing else in the file or project refers to it. Every one of its uses has to change together, or the build fails. The tooltip strings, including the trailing space on the checkUBereich text, stay exactly as they are. No behaviour changes, so the only thing to confirm is that the project still compiles. A quick manual check that hovering each listed control still shows its text is enough, and no new automated test is needed.